When a new interpretation span is applied across two or more existing segments, and it starts exactly at the top of its first segment or ends exactly at the bottom of its last one, the per-segment parameters (HINDEX, SBVIFA, T2C, T2CC, the KSDR and KTIM coefficients) get out of step with the segment depths. A segment that no longer has any thickness keeps its parameter entry, so later segments show the wrong values. The parameter lists should always match the segments that actually remain, with the new span's values in the right place.

The splitting routine first finds SegStartIndex and SegEndIndex, the segments holding SegStart and SegEnd, within a tolerance of 0.001. If the indices are more than one apart, it deletes the segments in between. Otherwise it trims the two neighbours by removing entries from TopDepSeg and BotDepSeg. Either way the parameter lists come out the same: the start segment's values, then the new span's values, then the end segment's values. That layout assumes both outer segments keep some part. When SegStart equals the start segment's top, or SegEnd equals the end segment's bottom, that segment is fully covered, yet its values stay in the parameter lists. That extra entry shifts every later index. I should still check how the depth lists come out in these exact-boundary cases, to be sure the counts match afterwards.

I test both conditions before the branches run, because the branches change TopDepSeg and BotDepSeg and the indices. I only set them when SegEndIndex > SegStartIndex. A span inside one segment is handled by its own branch and should not change. I use the same 0.001 tolerance as the index search. After the branches, I drop the end segment's values at SegStartIndex + 2 first, then the start segment's at SegStartIndex. In that order the first removal does not move the second index. When both flags are set, only the new values remain at SegStartIndex.

There is already a remover, but it deletes from all twelve parallel lists, depths included. Using it would delete depth entries the branches have already dealt with. So I am adding a small helper that removes only the ten parameter lists. It mirrors Insert, which also only touches those lists. If a parameter list is ever added, both Insert and the new helper will need it.

Tests should cover a span over three or more segments and a span over two adjacent segments. Each should be tried starting exactly at a top, ending exactly at a bottom, and doing both. In every case the parameter list lengths should equal the segment count, and the new values should sit at the expected index with the neighbours unchanged. A span strictly inside segments, and a span inside one segment, should behave as before.